In the event editor, when the selected object has no M4ObjectDataBase, clicking the add-event button runs as if data existed, even though the documentation says the buttons work without data. Adding an event should do nothing in that case, while collapse keeps working.

Init is documented as tolerating an object with no M4ObjectDataBase: no undo listener is registered, and the comment says the buttons still work without any data. AddEvent does not honour that. It goes straight into building the member info for EventDatas and replacing the list with a copy so undo can swap the before and after values. With objectDataBase null, that path probably fails or records undo against nothing.

The smallest honest fix is an early return at the top of AddEvent when objectDataBase is null. I'd rather not create a data component on the fly, because Init deliberately skips the undo listener in this case, so the editor is plainly meant to stay read-only. Collapse doesn't touch the data, so it needs no guard. I'll reword the Init comment to say adding an event does nothing and collapse still works. A test should select an object without the component, invoke add, and check that nothing throws and no undo step is recorded.